The background machinery sound plays every time a sprayer stage ends, including after the air-dry stage, when it should stay silent. After every other stage it should still play, so the car wash sounds right as the car leaves the dryer.

EndSprayerStage moves `state` on before it looks at it. Soap leads to Rollers, per the comment, and every other stage is set to Moving. Only after that does the code test `state != CarWashState.Air` to decide whether to play `backgroundMachineryClip`. By then `state` is probably never Air, because both branches have just overwritten it. So the test always passes and the clip plays after the air stage too. The check was meant to be about the stage that is ending, not the one coming next.

I could keep the sound call where it is and save the old state in a local first. It is simpler and clearer to run the check before the transition, while `state` still names the finishing stage. I will add a comment saying the machinery plays after every stage but the air stage. The Soap-to-Rollers and Moving transitions and the frozen Z position and Y rotation that follow stay as they are. A test should end an Air stage and confirm no machinery clip plays. It should also end a Soap stage and another non-air stage and confirm the clip plays and the state moves to Rollers or Moving as before.